After the player signs in, the lobby is announced and its state is set up, but the signed-in screen's view never appears on screen. The game's root canvas only ever holds the login screen, so the lobby has nowhere to be seen. Once the session is ready, the signed-in screen's view should be placed on the game's root canvas so the player actually sees the lobby.

In the signed-in path, the code opens the "Authenticated" scope and has the modules orchestrator call StartFeatureDependentModules. It publishes "General"/"GameSessionReady" with the session and then calls ArenaLobby.Show with the event bus, the ObservableViewContext, the orchestrator's RootViewContext and the game icon view model builder. Nothing attaches the scope's view to _game.RootCanvas, though. The root canvas doc says its children are the screens the start shows, and today that means only the login screen. So ArenaLobby.Show drives state on a view tree that probably never reaches the display.

I'll take the IObservableMachineViewContext from the scope and add its ViewContext.View as a child of _game.RootCanvas. That happens right after GameSessionReady and before ArenaLobby.Show, so the view is in the tree when the lobby's state and arena come up. Doing it here, next to ArenaLobby.Show, fits better than inside ArenaLobby.Show, because that method has no reference to the game and the login screen is already placed on RootCanvas at this level. I also need to update the class summary, the inline comment, and the RootCanvas doc so they say the signed-in screen's view becomes a child. Whether the login screen should be removed first still needs a look. A test should pin down that after a signed-in run, RootCanvas contains the scope's view, and that it is added before the lobby is shown.